The enum of form field names on the HFE form carries Korean-named aliases for family-count fields (가족수1–4). These duplicate other names for the same values. They should be removed so every name is ASCII and consistent, and the code that reads the four family-count values from the HFE form has to keep working.

In VM_ZHN_HBG, the method that reads the family-count limits gets the HFE default item collection and indexes it with EFrm_ZHN_HFE.가족수1 through 가족수4 to obtain cNum1–cNum4. In the enum, those four names are only aliases for Val120, Val121, Val122 and Val123. The same values already have several other aliases (HFE_Six181–184, HAB, HAB2, HABSide, HABSide2 and more). Dropping the Korean aliases from the enum breaks this method unless it switches to another name.

I index with the raw Val120–Val123 members rather than picking one of the remaining semantic aliases. The HFE_Six*, HAB* and P1/P2 names each seem to describe a different meaning for these shared slots, and none of them clearly means "family count." The raw value names are unambiguous and do not suggest the wrong meaning. The indexed values stay the same, so behaviour cannot change. The comment on unboxing GetCommon is unaffected. Other uses of the 가족수 names in the project still need a search before the enum members go. A test should pin down that cNum1–cNum4 still resolve to the same fields as before.